The forms under the GInvoiceR area still live in, and refer to, the old WELLADOR root namespace, while the project is moving to ABM_6. This form has to use the ABM_6 namespace consistently so it builds against the renamed report viewer and sibling forms.

Right now frmGSRDressList is declared in WELLADOR.Forms.GInvoiceR. It imports WELLADOR.ListView, WELLADOR.Reports.Master, WELLADOR.Help, WELLADOR.Help.Master and WELLADOR.Forms.GInvoiceR. Its print path builds a fully qualified WELLADOR.Reports.Master.rptViewer. The report viewer and the GInvoice forms are being moved under ABM_6, so once they move, these WELLADOR references stop resolving. I'm moving the namespace to ABM_6.Forms.GInvoiceR, switching the Reports.Master and GInvoiceR usings, and qualifying rptViewer as ABM_6.Reports.Master.rptViewer.

I'm dropping the ListView, Help and Help.Master usings rather than renaming them. I think nothing in this form needs them, but I should confirm that with a build instead of assuming it. The designer partial of frmGSRDressList also has to declare ABM_6.Forms.GInvoiceR, or the two partials will split into different types. The report-selection logic, which keys off the cmbPrintList text, stays as it is. The test I care about is a clean compile, plus opening the form and printing "GST Summary" to confirm the viewer resolves.